Several accessors and helpers copy a value into a throwaway local only to return it on the next line. In DepthFirstTrav, a new list is allocated and then immediately overwritten. This clutter hides the intent of the code. The goal is a tidy-up that leaves behaviour exactly as it is.

getObjList builds Node.Concat(Projectiles).ToList() into updatedList and returns that local. The result can be returned directly. The comment promising a fresh list still holds, because ToList still creates one. In DepthFirstTrav, NeighborList is set to a new List<GameObject> and then overwritten at once by NCS.getConnectionList(). The first allocation is pure waste, so I declare the variable where it gets its value. The traversal itself is not touched: it still adds Obj to VisitedList, loops over the neighbours, and checks Contains.

The same pattern shows up in nearby code, so I handle it there too. In SaveLoadManagement, ConvertFromSerializableClass can be returned directly. In SubAssemblyScript, getPivotPt, getSplitJointPt and both getRidgidbody methods can drop their temp locals. In NodeConnectionScript.GetNodeList, temp should be declared without a throwaway initializer. That one depends on every path through the branches assigning temp before it is used, so the compiler's definite-assignment check is what proves it is safe. The traversal, load and list tests that already exist should keep passing; I don't need any new ones.